The lookup-by-column command ignores the delimiter argument when it is called with the extra timestamp-change argument (11 arguments). It only honours the delimiter in the 10-argument form. Both forms should use the supplied delimiter so that output is split and joined consistently.

Right now the lookup-by-column branches read `delim` from `args[9]` in both the 10- and 11-argument forms. Only the 10-argument branch copies it into the static `MidaDor.RSCSVHelper.delim` before calling `ch.lookupDataByCol`. The existing comment even says the 11-argument form reads the value but does not assign it. So when `applyTimeStampChange` is passed, the helper runs with whatever delimiter was already in the static. That is probably the default, or something left over from an earlier call, not the one the user gave.

The fix is to assign `MidaDor.RSCSVHelper.delim = delim` in the 11-argument branch too, before `lookupDataByCol` runs. I also need to update the comment so it no longer describes the gap. I'm keeping the static assignment rather than threading the delimiter through as a parameter, because that is how the 10-argument branch already works and `lookupDataByCol`'s signature stays the same. A test should call the 11-argument form with a non-default delimiter and check that the output uses it.